Adding a folder with a default name is slow when the parent already holds several "新建文档夹" folders. Every candidate name triggers a fresh query for the parent's children. The first free name should be found with one lookup of the siblings, and the naming results should not change.

Today `folder_Add(cnn, parentId)` starts from "新建文档夹" and loops while `Exists` returns true, trying "新建文档夹(2)", "(3)" and so on. Each `Exists` call runs `SolrifenOpts.SelectChildFolder(cnn, parentId)` again and then scans the result for a matching `FolderName`. With n default-named siblings that is about n+1 round trips to the database for a sibling list that does not change inside the loop. I'll fetch the children once into a `List<SOLRIFEN_FolderTree>` before the loop and test the candidate with `siblings.Exists` on each step. `Exists` then has no callers in the lines I can see, so I'll drop it. It looks private, but I still need to check the rest of the file for other uses.

Naming stays the same: the comparison is still an exact string equality on `FolderName`, and numbering still starts at 2. A snapshot taken once can go stale if another client adds a folder while the loop runs. The old per-step query had the same race, so the risk is no worse. A test should cover an empty parent (it gets "新建文档夹"), a parent holding the base name and "(2)" (it gets "(3)"), and a gap such as the base name plus "(3)" (it gets "(2)").